The MysteryQPE snippet is hard to read and maintain. The helper that measures one qubit and returns 0 or 1 reports itself under an opaque hex-like name, and the same unreadable string is used for the property that holds it. The two flags that decide whether the counting register and the measuring qubit get released are called `__mutable_bool_helper__1` and `__mutable_bool_helper__2`, which says nothing about their role. Anyone reading traces or the code cannot tell what these are. Give them descriptive names. The operation's behaviour and results must stay exactly the same.

MysteryQPE allocates a one-qubit counting register, `first_reg__`, and a `measuring_qubit`, each inside its own try/catch/finally. A boolean starts true before each try. The catch sets it to false and rethrows, and the finally releases the resource only if the flag is still true. Later the operation maps a single-qubit measurement over the register with `ForEach` to get an array of longs. That measurement is a separate `Operation<Qubit, long>` class, fetched from the factory into a property and partially applied. The class carries the name `_cd60ac42a13b4f3e8b2176730d66d40b_MysteryQPE` and the property carries `_cd60ac42a13b4f3e8b2176730d66d40b_MysteryQPE__`; its `ICallable.Name` returns the class name, and `FullName` returns it with the `SNIPPET.` prefix. The code works. The only problem is that a reader cannot tell what any of these names refer to.

I will rename the helper class to `MysteryQPE_MeasureBit`, the property that holds it to `MeasureBitOp`, and the two flags to `releaseRegister` and `releaseMeasuringQubit`. The names of the flags say what they guard, and that matches the comments already on the catch and finally blocks. I considered the plain name `MeasureBit` for the class. Another helper in the same `SNIPPET` namespace is being changed to report `MeasureBit` / `SNIPPET.MeasureBit`. Putting the owning operation's name first keeps the two full names distinct and shows which snippet each helper belongs to. I am not going to restructure the try/finally nesting or swap the flags for some other pattern. The point is readability, and the release logic, including skipping release while an exception is unwinding, has to stay exactly as it is.

Every place that uses the old class name has to change together, or the build breaks or the lookup fails. That covers the class declaration and its constructor, and the `typeof` argument in the factory `Get` call in `__Init__`. It also covers the generic argument in the static `Run` method, while the property's own name changes in its declaration, its assignment in `__Init__`, and the `Partial` call inside `ForEach`. The flags appear in three places each: the declaration, the assignment in the catch, and the check in the finally. Doc comments that describe the helper's job can stay as they are, since they never quoted the old name.

The `Name` and `FullName` strings are more than internal detail. Simulators and any tracing or logging probably key on them, so whatever output shows this helper will now display `MysteryQPE_MeasureBit` and `SNIPPET.MysteryQPE_MeasureBit`. I should search the wider project for the old hex string in expected outputs, config, or other code, because something there might look it up by name. The other snippets in this change get the same kind of cleanup, with `qubits`, `releaseQubits` and `result` replacing the `__qsVar…` names. I should keep the naming style consistent across them.

On edge cases, the flags must keep their exact semantics. They start true, become false only in the catch, and are checked with `== true` in the finally. The nesting also has to stay the same, so `measuring_qubit` is still released before `first_reg__`. Renaming the flags must not merge them or reorder the finally blocks.

A test should run MysteryQPE on the simulator and check that it still completes and returns the same estimated phase. It should check that the factory resolves `MysteryQPE_MeasureBit`, and that the helper reports the new `Name` and `FullName`. If tests exist for the allocation and release paths, they should confirm that qubits are still released on success and not released when an exception propagates.